Asking for context help can crash the form. When the focused control is an unnamed inner editor part whose parent has no Tag, the help lookup throws instead of just finding no topic. A named control with no Tag also shows no help, even when its parent carries one. Help should never crash and should use the parent's topic when it can.

Both help lookups, showHelpOnIndex and the similar routine further down, choose a tag from this.ActiveControl. A named control always uses its own Tag, even when that Tag is null, which ends as an empty string and no help topic. An unnamed control falls back to the parent by calling this.ActiveControl.Parent.Tag.ToString(). That call throws a NullReferenceException when the parent's Tag is null, which is likely for ordinary containers. The fix is to treat a missing Tag as empty. System.Convert.ToString returns an empty string for a null object, and the branch body already uses it. I can use it in the parent check as well, so a null Tag just fails the non-empty test.

I also want a named control with a null Tag to fall through to its parent. So the first branch should require both a non-empty Name and a non-null Tag. A control with an empty but non-null Tag still takes its own value and shows no help, as it does now. The same edit must go into both routines so they stay alike. A null Parent would still throw, but that is outside this change. Tests should cover three cases. An unnamed inner control with an untagged parent should show no help and not throw. A named, untagged control inside a tagged parent should show the parent's topic. A named, tagged control should keep its own topic.